When a request/result response contains a patient with no identifiers, or a result that fails to convert, the whole converted response comes back null. The requests that converted fine are lost with it. They should still come through, with the patient's identifiers as an empty list.

Building a PatientIdentificationInformationStructure calls ToArray() directly on the output of patient.PatientIdentifier.ToAppIdentifierStructures(). That helper probably returns null when the patient has no identifiers, so the conversion throws. Result conversion happens inside the try around requestResultResponse.Results?.ToAppResultListItems(). Any exception there hits a catch that returns null, and the comment says so: the whole response is dropped, not just the results. A single patient missing identifiers therefore wipes out every request too. I'll make the identifier conversion null-tolerant and fall back to an empty IdentifierStructure array, so callers get an empty collection rather than null.

I won't just swallow the error per result. I'll keep the catch but have it return a RequestResultResponse holding the already converted requests and whatever results holds at that point. If the failure happened inside the assignment to results, results is probably still null. Callers need a look to confirm they handle a null Results next to non-null Requests. The comment should describe the new behaviour. Tests should pin two things. First, a patient with null identifiers converts to an empty array. Second, a failing result conversion still returns the requests.